Local variable names in the store window code are confusing to read. In ShowSay, the SayInfo is named say1, which is also the name of its own list field, so the code reads "say1.say1". The NPC's line is stored in a variable called userSay1, and a created store item is called by the generic name obj. Rename these so each name says what the value is. Behaviour must not change, and the other UI windows should use the same kind of names.

In ShowSay, the SayInfo local is called say1, and SayInfo also has a list field named say1, so every use reads "say1.say1". The SayData entry is called userSay1, but its data is the NPC's: the icon from atlas "60001", the name npcname1 and Pos 0. The loop that builds the store items calls each new GameObject obj. None of these names are wrong for the compiler, but they mislead the reader. I will rename them to sayInfo, npcSay and item. I will not rename the SayInfo.say1 field itself. That field is probably read by SayWnd and other callers, so changing it would reach beyond this cleanup. Renaming only the locals keeps the risk at zero.

The names have to stay consistent inside each method. That includes the argument passed to Window<SayWnd>.instance.Open and every transform assignment in the loop. The other windows use the same vague names, so I will clean them up in the same pass. They are obj and sbg in SelectorWnd, sbg in SelectorDrag, m in UpgradeRewardWnd and mail in ShowRewardItem.Create. These are pure renames, so there is no new logic to test. The checks are that the project still compiles and that the store and the NPC dialog open and lay out exactly as before.